When signing with a timestamp enabled, the log.csv entry for a document shows the wrong hash. It should record the signed document's own SHA-1 digest, so that log entries can be matched back to the files that were actually signed.

In the timestamping path, after the CMS signature is built, the code feeds the signer's signature bytes into tst.dataOrig and calls tst.sellar(). The new comment says that sellar logs the digest it stamps. That means LogSign.hashFile gets overwritten with the digest of the signature bytes rather than that of the original document. As a result, the log line written afterwards carries the wrong hash whenever useTimeStamp is on.

I don't want to change sellar itself, since it probably logs correctly when it is used on its own to timestamp files. So I'll save LogSign.hashFile before the call, restore it straight after, and keep the OK result in a local so the existing early return still works. The restore has to happen even when stamping fails, which is why it comes before the check. In the timestamp test, I'll read the last log.csv line that mentions doc.txt and assert that it contains the quoted, dash-free uppercase SHA-1 of the file's bytes.